Interaction steps start their talk, camera and ending coroutines by passing RefSObject into the static helper ChineseCharacterUtility.StartCor. This is verbose and repeated in every step. Coroutine launches should read as calls on RefSObject itself, with the same behaviour and the same returned handle.

In this step, InitGameStep is reached through a MoveCamera coroutine, and FinishPlayPart starts EndTalk. Both go through ChineseCharacterUtility.StartCor(RefSObject, …). Every other interaction step starts StartTalk and EndTalk the same way, and several also start MoveCamera that way. The object that owns the coroutine is always passed in as the first argument, so the call really belongs on RefSObject. Calling RefSObject.StartCor(…) makes ownership plain: comments elsewhere say coroutines stop with RefSObject's owner. I would rather change every call site than keep the static helper alongside the new call, because two forms of the same thing would drift apart.

An extension method or an instance method on RefSObject's type needs to exist with the same signature and return value. One step keeps the handle in _currentCorutine, so the return type must not change. Ordering matters here: gameStepTick is created before MoveCamera starts, so the callback still finds it. Whether the old static helper can be removed still needs a look across the project. A test should confirm that MoveCamera still invokes InitGameStep, and that the coroutines stop when RefSObject's owner is removed.